The log-reading code in the PRTG sensor has small redundancies. It builds a list that is thrown away straight after, it wraps arguments in extra parentheses, and it declares a variable on one line and assigns it on the next. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same: the same filtered lines, the same 1000-line cap, the same host lookup.

Right now the DHCP log path reads the whole stream and splits it on Environment.NewLine, dropping empty entries. It then calls ToList before the Where filter on "dhcpd:", and calls ToList again afterwards. The first ToList only allocates an intermediate list that is never used, because Where works directly on the string array from Split. I'll drop that first call and keep the final ToList, since Temp is a list and gets reassigned later. In both trimming blocks, the guard is lines > 1000 and the call is Temp.Skip((lines - 1000)). The doubled parentheses add nothing, so one pair is enough. In the IP helper, GetLANv4 declares host and assigns Dns.GetHostEntry on a separate line, which can become a single initialized declaration.

None of this should change results. Split still runs on Environment.NewLine, so any behaviour tied to that separator stays as it is, and I'm deliberately not touching it here. A test should check that input with more than 1000 matching lines keeps only the last 1000 in order. It should also check that non-"dhcpd:" lines and blank lines are still excluded, so the output matches what the code produces today.